The order-edit controller is out of step with the services it calls. Several service signatures have changed: marking status, cheque sales, FFD 1.2 sale data, time-dependent order changes and auto-print. The barcode handler still runs its own custom barcode pipeline instead of going through the API-extension notifications, which the card-slide handler is also being moved onto. The controller should match the current service API. A barcode scanned while editing an order should be handed to the extension notification layer, with progress still shown and the order reloaded afterwards.

Today the controller builds a marked cheque sale when a marking code is scanned. It asks `commodityMarkInfo` for the FFD 1.2 status with a single flag. It then constructs `ChequeSale` from name, price and quantity only, and fills `Ffd12ChequeSaleData` through the parameter names `identifierMark`, `identifierMarkStatus` and `markingQuantity`. Those shapes no longer match what the services offer. The service now takes a second status flag, a longer `ChequeSale` constructor, and FFD data keyed by `markingCode`, `status`, `unit` and explicit fractional-amount fields. I bring each call in line. The fractional fields carry their neutral meaning, because one scanned mark always means a whole quantity of 1.0: `isFractionalAmount` is false and numerator and denominator are null. The second status flag is false, and the extra `ChequeSale` arguments are 1, null and zeros. What those trailing positions stand for is unclear from the call site alone, so I want to confirm against the constructor that these are its defaults and not a behaviour change.

The timer path has two similar adjustments. `DoTimeDependentChangesToOrder` now wants to know whether to raise events. I pass `raiseEvents: true`, because the timer tick is exactly where listeners should hear about time-driven changes. The state-mask guard and the "save only if something changed" logic stay as they are. `CheckAndPrint` no longer accepts `isAutoPrint`, so I drop it. The call still goes through the silent background runner and the automatic-operations user, so no dialogs appear on a tick, and the order is still reloaded after a successful print.

The larger change is the barcode handler. It currently calls `OrderInfo.ApplyCustomBarcode` with services, user and session ids, the controller set, the order and the whole event value. It also passes a callback that opens `BarcodeProcessingWind` with a delivery restriction validator. Every extension point for barcodes is therefore hard-wired into this controller. The card-slide handler elsewhere is moving to `Services.ApiExtensions.Notifications.OnOrderEditCardSlided`. For consistency, and so extensions see scans too, I route barcodes through `OnOrderEditBarcodeScanned`. I pass the first element of the event value, the order as a base order, the locked-objects token and `messages.OnNext` for progress. That makes the `OrderInfo` alias unused, so it goes.

I considered keeping `ApplyCustomBarcode` and firing the notification beside it. That would process a barcode twice and split responsibility. A single entry point is cleaner, as the card path already shows. The lambda used to assign `e.Result` inside itself and again afterwards. Now only the returned value is stored, once, after the progress bar completes. The `Subject` for messages is still disposed by its `using`, and the order reload after applying a barcode remains.

The risk is behaviour that lived only in the old path. The barcode-processing window and the delivery restriction check are no longer invoked here. I need to verify that the notification handler covers them, or that losing them here is intended. Only `Item1` of the event value is forwarded, so I should check that nothing in the tuple's other parts was relied on. The other controllers adjusting to the same API shifts, such as comments, price lists, card sub-keys and payments, are handled alongside.

Tests should pin down several things. A scanned barcode reaches `OnOrderEditBarcodeScanned` with the scanned value and the current order. Progress strings reach the progress bar. The returned result becomes `e.Result`. A DataMatrix scan yields a sale of quantity 1 with the mark as both marking code and `CommodityMark`, and with non-fractional FFD data. The timer path requests events when applying time-dependent changes.